The menu text measuring code creates a new Consolas 12pt font for every string it measures and never disposes it. Each call leaks a GDI handle. Over a long session, or with large menus, that can exhaust GDI resources. The font should be released after each measurement.

Inside the measuring loop, the code already wraps a 1x1 Bitmap and its Graphics in using blocks. The bitmap is there only to supply a Graphics for measuring. The font, though, is constructed inline as an argument to graphics.MeasureString, so nothing ever calls Dispose on it. Every string measured leaves a Font and its native handle for the finalizer. In a WinForms app that counts against the per-process GDI handle quota. The fix is to build the font in a third using alongside the bitmap and graphics, then pass that variable to MeasureString. The measurement itself stays the same.

I could hoist one static font for the whole class and reuse it. But a shared font needs its own lifetime handling and is never disposed either. A local using keeps the change small and matches the pattern around it. Creating a font per string costs little next to the Graphics already made per string. The maxSize comparison logic doesn't change. A test could check that results from the menu measurement are unchanged. It could also loop many measurements and check that the GDI object count does not keep growing.